The patient-response reporting uses headphone-named values (Headphone1On/Off, Headphone2On/Off), but the shared PatientResponse enum now describes two response buttons that are pressed or unpressed. The code should report button changes under those names so it builds and stays consistent with the hardware layer.

Right now, when the left or right byte of the patient response changes, the code raises OnPatientResponse with PatientResponse.Headphone1On/Off or Headphone2On/Off. Index 0, the left byte, maps to the first value and index 1, the right byte, to the second, and an event fires only when the value differs from what is stored in mPatientResponse. The shared enum is being redefined as Response1Pressed, Response1Unpressed, Response2Pressed and Response2Unpressed with fixed values 0 to 3. That probably leaves the headphone names without a match, and they describe buttons poorly anyway.

I only swap the names. Left maps to Response1 and right to Response2, and the change-only check and the later update of mPatientResponse stay the same. The consumer in the test logic matches on Response1Unpressed, so that casing has to line up there too. A test should check that a left-byte press raises Response1Pressed, a right-byte release raises Response2Unpressed, and an unchanged byte raises nothing.